Startup is fragile. On some Windows installs the shared documents folder comes back empty. The program then builds its data folder from a bare "\PSKExpress\" path instead of falling back to the user's own Documents. The platform string can fail when the OS version value is not a clean integer. A first run gets none of the data files that ship with the program, such as cluster macros and award lists. A damaged settings file stops the program from starting. I want startup to succeed in all of these cases: it should make the data folder, seed it, load settings or fall back to defaults, and bring up the log data, sound and PSK Reporter details before the main window appears.

Today UserDataFolder is built by appending "\PSKExpress\" to whatever Environment.GetFolderPath returns for CommonDocuments. That call can return an empty string, and then every path under it becomes a root-relative "\PSKExpress\...". That covers the JSON config, the old pske.xml, the error log and the SQLite database. I will test for the empty result and use MyDocumentsFolder in that case. MyDocumentsFolder is declared just above, so it is initialised before UserDataFolder. Everything derived from UserDataFolder follows the fallback automatically.

GetPlatformString converts osVer with CInt twice: once for the Select Case and once for the "Build" suffix. osVer is probably text, and CInt throws on anything it cannot convert. That is a poor outcome for a function that only describes the platform. Val reads leading digits and returns 0 instead of throwing. A number with no matching Case then simply yields an empty name plus the build number. Val returns a Double, but the Case labels are whole numbers, so matching is unchanged for real build values.

PKDBTMP is currently the same path as PKDB, so it names nothing useful as a template. I will point it at pskexpress.sql in a Data folder beside the executable, using AppDomain.CurrentDomain.BaseDirectory. That way it is independent of the working directory. That folder also holds the other shipped files, which gives the startup code a single place to find them.

The startup work itself goes into one shared LoadSettings routine on ClsGlobal, called before the main window loads. It will do the following, in order:
- Create UserDataFolder.
- Copy every file from the Data folder that the user does not already have, skipping PKDBTMP itself. That file is a schema script, not a user file.
- Record ConfigExists, then load Config through the JSON settings loader.
- If that throws, copy the bad file aside as ".bad", overwriting any earlier one, and start from a new Config. The Config constructor fills strings, window positions, macro slots and colours, so it is usable as it is.
- Only when no JSON file existed before, call ImportOldXML so older users keep their settings.
- Create DataAccess, soundAPI (also exposed as MyMixer) and LocalInfo, then call PopulateReporterLocalInfo.

Existing user files are never overwritten, so a second run changes nothing.

Some edge cases still need a look. Directory.GetFiles throws if the Data folder is missing from an install. I have to make sure the installer ships it. The copy inside the Catch assumes the config file exists, which should hold when the failure came from reading it. The main form's startup probably creates some of these objects itself today. Those call sites need to be found so they are not created twice and LoadSettings runs first.

For tests:
- With CommonDocuments empty, UserDataFolder should sit under MyDocumentsFolder.
- An osVer like "22631" should give "Windows 11, Version 23H2 - Build 22631", and junk text should give a result instead of an exception.
- A fresh data folder should receive the shipped files but not the .sql.
- A pre-existing user file should stay untouched.
- A corrupt pskexpress.json should leave a .bad copy, and the program should start with default settings.